The webhook integration repository keeps its query in a variable named `locations`, a name that makes no sense for webhook integrations. Other repositories have the same kind of misleading or misspelled names, such as `velocity` for what is really a lead time, `wikItem`, and `isrvField`. Please rename these so the code reads correctly. No behaviour should change.

In the webhook integration repository, the paged read builds its query through BuildIntegrationsQuery, and both that caller and the builder keep the result in a local named `locations`. Inside the builder, that local starts from `Context.WebhookIntegrations.AsNoTracking()` with its includes, is capped by `Take(query.Limit)` when `Limit` is greater than zero, and is then returned. The caller passes it to `PaginationService.KeysetPaginateAsync`. The name was probably copied from a locations repository, and it misleads anyone reading the code. I am renaming it to `integrations` in both places. I am not restructuring anything, because the query shape, the limit check and the pagination call should stay exactly as they are.

The same cleanup covers sibling repositories. `velocity` becomes `leadTime`, since it feeds `LeadTime`. `wikItem` becomes `wikiItem`. `isrvField` becomes `siblingField`. The AddAsync results become `entry`. In FieldRepository, `order = ++order` collapses to a plain `++order`, and the decrement case is handled the same way. The resulting values are identical. These are local renames plus one value-preserving simplification of the order updates, so existing tests should pass unchanged. Any test worth keeping would check that the integration paging, lead time and field reordering still give the same results.